The free-spin manager's predicate `check_is_end_free_spin` actually reports whether a free-spin round is in progress. Its name says the opposite, so the respin payout code and its comment read backwards. Rename it so callers say what it means, with payout behaviour unchanged.

Right now `check_is_end_free_spin` in HarlihFreeSpin just returns `_is_free_spin_round`. Its doc comment says that is true from the first free spin until the round's result has been shown. In the respin-result path of HarlihReelManager, the negated call decides two things: whether the respin win gets its own `CheckBigWinType`/`show_big_win_ani` pass, and whether `lGainReSpinMoney` goes straight into `_my_coin`. The comment there talks about the session "not ending", which is a misreading the name invites. The logic itself is correct: outside a round the respin win is paid directly, and inside one it joins the free-spin total.

I'll rename the method to `check_is_free_spin_round`, not invert the flag or keep the old name as an alias. That way nothing changes at runtime and nobody is left with two names for one thing. I'll rewrite the comment to match, update both call sites, and fix the assertions in GamesTests. Any other callers probably need the same rename, so I'll search for them. The test should still show two things. During a respin inside free spins, coins stay put, the free-spin total builds up, and the predicate is true. Once the game is READY and the ten further spins have run, the predicate is false, the total is zero, and the coins have been credited.